The admin communication service has no way to list a user's outgoing transactions in a paged grid. An outgoing transaction is one issued by any of the caller's authorities at their current location. The listing should include this year's transactions plus any older ones that are still open, meaning not closed and archived. It should honour the usual search filters: serial, subject, date range, priority, status, internal or external, export authority and category. It should sort newest first unless the caller supplies a sort. Users need this view to track and follow up what they have sent out.

The service already builds grid rows from the transaction repository elsewhere, and it exposes other paged listings. Each of these projects the same fields: localized authority, category, priority and status names, a subject cut to 100 characters with " ..." appended, status colour, and the priority degree colour. Nothing lists outgoing transactions through the paging extension in DALTATO.ExtensionMethods.Paging. I'll add a method that takes the TransactionSearch plus a DateTime and returns a PagingResult of TransactionGridDto via ToPagingResult. That keeps it consistent with the enquiry grids being converted the same way alongside it.

Scoping comes first. The issuer is p.AuthorityCode, and it must be among search.MyAuthoritiesIdz. The location matches either the transaction's own LocationCode or any AC_TransactionLocation row with that code, because multi-location transactions should still show up. The time window is TransactionDate.Year equal to the current UTC year, or a status other than TransactionStatus.ClosedAndArchived. That way old but still live work is not lost.

Every search filter is written as "parameter is null or it matches" inside the expression. The alternative is a chain of if-blocks that append Where clauses. The inline form keeps one readable LINQ chain, and EF should simplify the parameter checks.

There are several edge cases. A null MyAuthoritiesIdz must not throw, so I fall back to an empty list, which means no rows. A null LocationCode becomes 0. SrchIsExternal is converted with Convert.ToBoolean before the query, so the provider never sees that call. The comparison is guarded by the null check anyway. The date filters compare TransactionDate.Date, so the upper bound includes the whole end day. For sorting, if PagingRequest.Sort is null I default to TransactionDate descending. The DateTime parameter is probably kept for signature parity with the interface and the callers. The year itself comes from DateTime.UtcNow, which may differ from the client's local year around New Year. That may need a look.

The projection fills the same grid fields as the existing rows. On top of those it sets three more. LocationInTransaction is true when the transaction's own location is the caller's. IsTransactionHasMultiLocation is true when there are any AC_TransactionLocation rows. HaveReplies is true when there are any TransactionReplies. The language choice reads ApplicationContext inside the expression. That works the same way in the existing projections, so I keep it. The matching interface in BLL.TelleTor.IAppService.AdminComm needs the new signature, and the controller or caller needs a look to route to it.

Tests should pin down several things:
- A transaction from a foreign authority is excluded.
- A transaction whose only match is a secondary location row is included, with LocationInTransaction false.
- A prior-year ClosedAndArchived transaction is excluded, while a prior-year open one is included.
- Each filter narrows the results only when it is set.
- The end date includes the same day.
- The default order is TransactionDate descending.
- A long subject is truncated to 100 characters plus " ...".